The configuration update endpoint answers "Configuration mise à jour" but changes nothing: the values sent in the request body are never applied to the stored configuration. A client should be able to send only the fields it wants to change and have exactly those fields replaced, with everything else kept as it is. Separately, the licence expiry date in the status response should come back as a nullable date, not an untyped object.

Right now the update action calls `_configService.UpdateConfiguration` with an empty lambda, so the incoming `configUpdate` is ignored and the client still gets a success message. I want a partial-update behaviour. I'll parse the body's text into a JObject, falling back to "{}" when `ToString()` gives null. Inside the callback I'll serialize the current config to a JObject and merge the update into it, then populate `config` back from the merged result. Deserializing the body straight into a new config object would reset every omitted field to its default, which is exactly the wrong outcome. Merging keeps omitted fields intact.

A few settings matter here. Property names should match case-insensitively, because clients usually send camelCase. Arrays should replace, not concatenate, so a posted stream list becomes the new list. `PopulateObject` needs `ObjectCreationHandling.Replace`, otherwise it appends to existing collections. Tests should cover a body with a single field leaving the rest unchanged, an array being replaced with no duplicates, a camelCase key landing on its PascalCase property, and an empty body changing nothing. In the status code, `ExpiresAt` becomes `(DateTime?)` so it serializes as a typed nullable date.